The run-log CSV file name is built from several separate reads of the current time. If the clock rolls over while the name is being built, for example at midnight or at a minute boundary, the name can mix two moments and be wrong. Every part of the timestamp should come from one instant.

The method formats the log file name from textBoxBrowse.Text plus year, month, day, hour, minute and second. Each of those comes from its own DateTime.Now call. These calls happen at slightly different times, so a boundary crossed between them gives an inconsistent name. An example is a date from one day paired with 00-00-00 from the next, or a minute that does not match the seconds. The file then sorts in the wrong place, or the name describes a time that never happened.

The fix is to read DateTime.Now once into a local, now, before the string.Format call and take every component from it. I'm leaving the format string, the hyphen separators and the leading-backslash behaviour for an empty folder untouched. I'm also not switching to a custom format string like ToString("yyyy-MM-dd HH-mm-ss"), since capturing one value is the whole fix. The capture happens outside lock (lockObj), as the old reads did. A test would inject or freeze a time near midnight and check that the name's date and time agree.